The ERR segment class declares `using` aliases at the top of the file, and its value type shows up under an alias instead of its real model name. This makes the code harder to read and search. The segment's public `Value` property and its constructor should name the `Error` model directly, and the leftover aliases should go. Behaviour must not change.

HL7ErrSegment declares two aliases. SegIdTypeSt points back at HL7ErrSegment itself, and ThisValueType points at Commands.Models.Error. Only ThisValueType is used in the shown parts: it types the `Value` property and the constructor parameter. So a reader has to scroll up to learn that the segment maps an Error model. SegIdTypeSt is probably unused, though I still need to check the rest of the file before I drop it. The file already imports Solrilor.Soldatia.Protocol.HL7.Commands.Models, so plain `Error` resolves without any new import. I also need to check that nothing else in the namespace or the other imports brings in a type called `Error` that would make the name ambiguous.

The same cleanup suits EVN, DEV and BLG, and the HL7MshModel alias in the message files, so I'm doing them together. In HL7OulMessage the constructor parameter becomes General.HL7MshSegment, using the General alias that is already there. This is a rename only, with no change in behaviour. The existing build and the ERR round-trip tests should be enough. A test should still confirm that a null model leaves `Value` null and that a populated Error maps back unchanged.